On Mono, print preview of a calendar comes up blank. After the user confirms the print dialog, the preview window opens empty and the pages seem to go straight to the printer. The user should see the preview with the month drawn in it before anything is printed, and printing should only happen when they choose it. There should also be an automated check that printing a month draws what is expected on the page: the header with the calendar's name, the red DEMO mark, and the day grid.

Today, in peldaNia, the PrintDialog gets the PrintDocument, and on OK that same document is handed to the preview window, which is then shown. On Mono the dialog probably leaves a printing controller attached to the document when the user clicks OK. The preview keeps whatever controller is there instead of rendering into itself, so the pages go to the printer and the preview stays empty. The simplest fix is to reset the document's PrintController to a StandardPrintController right after OK and before assigning it to the preview. I could instead build a fresh PrintDocument for the preview, but that would drop the printer settings the user just picked in the dialog. Resetting the controller keeps those settings.

The dialog-and-preview path is awkward to test. What I can pin down is that the month's Print routine really draws, because that is what the preview shows. My test helper builds a peldaNia, sets calendarName, and calls months(0).Print with a PrintPageEventArgs over a Graphics on an 850 by 1100 white bitmap. It calls it the same way the PrintPage handler does, passing the calendar.

I then count pixels in fixed boxes. Dark ink (red and green both below 128) in the header band is the first check. That band should also span more width with the name "Family" than with an empty name, which shows the name is drawn. Strongly red pixels in a box near the top left are the DEMO mark. Dark pixels in a large lower area are the grid. Comparing the width the ink spans, rather than the pixel count, makes the name check less sensitive to font rendering.